The generated btp_IsAssignable entry points, such as the one for PrinterSettings.StringCollection, have no exception handling. Any failure from the marshaler goes straight out through the interop boundary. They should catch and report errors and signal failure, as the other entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 from an `is` test. There is no try block around it, and the doc comment above it even says an exception from the marshaler is not caught there. The other bouncers in this class catch errors, so this method breaks the convention. A bad handle or an interrupt reaches native code unhandled, and the caller cannot tell an error from a plain "not assignable" result.

I'll use the same pattern the rest of the generated bouncers use. PyInterruptContextException is caught first and returns -1 with no report. Any other Exception is sent to ExchangeHost.ReportException and also returns -1. Since 0 and 1 are real answers, -1 is free to mean an error. The stale comment also has to go. The same fix is needed in every generated wrapper, including the pointer-based VariantArg variants that use ToVarNotNullInstance. Tests should check that a valid instance gives 1, a wrong type gives 0, and a marshaler failure gives -1 and is reported.